The structure parser breaks text into tokens by calling helper methods on a class called `hv`, with names like `djd`, `djh`, `diw`, `djo`, `djp` and `dje`. The names say nothing about what each call does. That makes the SAP and model import code hard to read, review and maintain. The calls should have clear, descriptive names, and parsing behaviour should stay exactly as it is.

In this file, one place reads a single line and another loops over `fileText`. Both skip empty lines. The loop also skips lines for which `hv.djh` returns true. Both then split the line into tokens with `hv.djd` and pass those tokens to `SAPNode.parseFields` and then `SAPFrame.Parse`. Nothing is wrong with how the parsing behaves. The trouble is that a reader can't tell from `djd` or `djh` what they do, so every call site has to be looked up. The fix is to send these calls through helpers whose names describe them: `SplitWords` for the word split and `IsSkipLine` for the skip test. Each should keep the same semantics.

I'm renaming the calls rather than rewriting each call site with `string.Split`. Whitespace and quoting rules may differ subtly, and I don't want to change which lines are skipped. The same renaming has to happen everywhere `hv` is used. That includes `getFields`, the serialization constructors, `StructPropSec`, `SAPArea`, `SAPFrame` and the model loader. The model loader's `Extensions = global::hv` alias can then go. Tests should parse sample SAP text and check that the resulting nodes and frames, and the lines that get skipped, are the same as before.